The player's own user data is read through several different accessors: User, GetPB(), m_PbUser, playerInfo and viewUser. Code across battle, expand-terrain and crusade screens picks among them inconsistently. We want every read of the local player's data to go through one accessor, so every screen and request sees the same cached user.

In this sender, the enlarge-city fight request takes cityLevel and enlargeProgress from dataUser.User. The comment there warns that these must still match the server when the request goes out. Elsewhere, the same fields are read through GetPB(), m_PbUser or playerInfo. If any of those can fall out of step with the others, the request could report a different level or progress than the expand screen used to pick its config. I'm switching this call site to MainUser, the same accessor the other call sites are moving to, so the request and GetEnlargeInstanceConf lookups read from one place.

I'm not keeping one of the older accessors as the canonical one. Their names don't make clear which of them is the main user. I still need to check that MainUser returns the same object the server-sync path updates. After that, the old accessors should have no remaining readers. A test should check that cityLevel and enlargeProgress in the request equal the values shown on the expand screen.